Across the unit tests, the same long expression turns up again and again: run a query, take the first row, turn each value into a string and join them with "|" so the result can be compared with one expected string. It is verbose, easy to get slightly wrong, and buries what each assertion is checking. The test helpers should offer a short, readable way to get a query's first row as that joined string. Where a test builds SQL from a value, it should also be able to pass that value in as a parameter.

Right now the shared test helper has `Query`, which fills a DataTable from a SQL string through an `OdbcDataAdapter`, and `Scalar`, which returns the first cell of that table. Every test that wants to check a whole row writes out `Join(Query(...).Rows(0).ItemArray.Select(Function(o) o.ToString()).ToArray(), "|")` inline. In this file that happens in the `Pickup` helper, in the driver-message check against CurrentDayRoutes, and in the route-edit save check against ROUTE2. The same pattern recurs in other test files. It is a mechanical repetition of one idea.

I'll put the idiom into one helper beside `Scalar`, named `FirstRow`, and call it everywhere. Leaving a local helper in each test file would just move the duplication around. While I'm in the helpers, I'll let `Query`, `Scalar` and `FirstRow` take a ParamArray of values bound as ODBC parameters. Then callers that now concatenate an ID into the SQL, such as the customer-ID and table-ID lookups elsewhere, can use `?` placeholders instead. ODBC binds parameters by position, so the name given to `AddWithValue` does not matter. Calls with no extra arguments pass an empty array and behave exactly as before.

In this file the queries use literal IDs ('ACME', '01', '02'), so they only need the one-call form. The output has to be identical to the old expression: values converted with `ToString` and joined by "|", so the expected strings in the assertions stay unchanged. An empty result still fails on `Rows(0)`, just as it does now. The existing assertions are the test. They should all still pass with the same expected text.